A BLAST run's track, once packed for storage by the stage and then unpacked, should give back each hit with the same hit id and run id it had before. Right now nothing checks this round trip. If the ids get lost or mixed up, hits can no longer be traced to their run or told apart after the track reloads.

The stage stores a BlastRunTrackData in packed form through Compress and gets it back through Decompress. Those two methods probably rebuild hits from a shorter encoding. The fields most at risk are the ones an encoding might treat as implied or shared: each BlastHit's Id, and its RunId, which is the same for every hit in a run. I have not checked here how Compress writes them, so I want a test that pins the outcome and does not depend on how the packing is done.

The test builds one BlastAlignedSequence and puts it in AlignedSequencesMap. It adds two hits with neighbouring ids, 1200 and 1201, that share RunId 900. Each hit has one BlastHspBase with a genome span and an aligned-sequence span, so the packed data looks like real data. After Compress then Decompress, I check the id/run pairs in order. Using two hits catches ids that get collapsed into one or put out of order, and a shared run id catches a run id that gets dropped.